When the chart is laid out in a rectangle whose left edge is not at zero, the axes ignore that offset, so traces are drawn and hit-tested in the wrong place. Also, a selection rectangle dragged to the right of the last axis misbehaves. It should select nothing.

FitTo computes the slot width with AxisGap(bounds) and then places the first axis at gap/2, measured from zero. With a left edge of 0 and a gap of 25 that gives 12, 37, 62, 87, which is correct. For any bounds whose Left is not zero, though, every axis H is off by Left. Vertices are probably derived from each axis's H, so they shift along with it. The fix is to start the run at bounds.Left + gap/2. A test should fit to a rectangle at x 100 and expect the first axis at 112.

In TracesIn, AxisAfter(rect.Left) presumably returns a negative index when no axis lies right of the rectangle's left edge. The loop would then start at a negative axis index. Returning the empty selection early when i1 < 0 covers that case. A rectangle between two axes should also give nothing, because the loop bound from AxisBefore should then fall below i1. Tests should pin both cases down.